On the club selection screen, a list row that gets reused while scrolling can still show the logo of the club it held before when the new club has no logo of its own. A club without a logo should show no logo, so users are not misled into picking the wrong club.

The club select screen fills its list through ClubSelectAdapter. When the ListView hands back a row scrolled out of sight, GetView probably sets the icon only when the club has a logo. A club without one then keeps whatever image the recycled view last had. The fix belongs in that adapter's binding: the icon needs a defined state on every bind, cleared when there is no logo. The same pattern probably affects other adapters too (favourites, team summary, standings), so those need the same check.

For the test, I want to reproduce recycling directly rather than rely on scrolling. I take the first club the live adapter loaded, which is presumably one with a logo, and pair it with a bare DWSClub that only has a Name. I build a fresh ClubSelectAdapter over the two, bind row 1 into the view made for row 0, and read what the icon views were given. The expected result is a single null. Because the image helper only walks visible views, that expectation also pins the icon staying visible with no image, rather than being hidden.